The element collections in the code model no longer fit together. The generic collection base and its subclasses disagree on method names: the named-element collection overrides a factory method the base does not declare, and it calls an implementation accessor that is not there. The internal add and remove hooks also do not match the names the non-generic base expects. Beyond fixing the build, an element should know which collection holds it, so that renaming it can re-file it in its parent's name index. Collections that never load lazily should also not need empty lazy-loading overrides.

Today ElementCollection<T> declares an abstract CreateFactory, used by EnsureCapacity, but UniquelyNamedElementCollection overrides something called CreateCollectionFactory. It also calls GetImplementation(boost), which the base does not offer. The internal add and remove overrides are named AddInternal and RemoveInternal, which probably no longer match the non-generic ElementCollection. Every subclass also has to implement IsLazyLoadingSupported and DoLazyLoading, even when it has nothing to load. I will rename the factory method to GetCollectionFactory, since it hands back a shared factory such as the unique-name one and creates nothing. The hooks become InternalAdd and InternalRemove, and I will add a protected internal Implementation property backed by GetLoadedItems. That lets FindByName cast it to its name index without knowing how loading works. Its boost argument then goes unused, and I should check whether any caller relies on it.

The real need is key changes. Element now keeps a parentCollection, and SetParent takes the collection as an argument. So OnItemAdded passes `this` along with owner, role and moving. The guard stays as it is: after Dispose the owner is null and no parent is set. Members held in fields keep using the two-argument SetParent, which passes a null collection. To receive a key change, the collection class becomes partial. A separate part implements IElementKeyChangeSink and re-files the item in an indexed implementation under its old key. I prefer this to having the element search its parent for the right collection, because a parent can have several collections and the role string alone is a weak lookup.

IsLazyLoadingSupported becomes a virtual that returns false, and DoLazyLoading becomes an empty virtual. Plain collections can then drop their stubs, while lazy ones still override both. InternalRemove still does no lazy loading, and the cast in InternalAdd still throws InvalidCastException for a wrong type.

Other subclasses that override CreateFactory or call the old hook names need the same renames, and I should look through them. Tests should check three things. Adding an item records the collection as its ParentCollection. Renaming a named element keeps FindByName working under the new name and not the old one. A collection with no lazy-loading overrides can be filled and enumerated.